NodeLabelActivePatterns carries a page-action check under an unreadable name. It only forwards to IsUserAction, and the usage-search dispatch calls it. That makes the feature selection hard to read. Page actions should be recognized plainly as user actions, keeping one clear source for that label set.

Today NodeLabelActivePatterns has two members. IsPageControl matches PagePartControl, PageUserControl, SystemPartControl and Controls. Next to it sits a member with an opaque name whose body is just label.IsUserAction(). Its own doc comment admits it covers the same labels as IsUserAction. The search-feature dispatch uses it to pick FindPageActionUsages when the search kind is Usages. The wrapper adds nothing but an unreadable indirection. I could rename it to something meaningful, but that would still leave two names for one label set. Deleting it and calling IsUserAction directly is simpler.

So I remove the wrapper and update the class summary to say user actions are handled by IsUserAction. In the dispatch I switch the condition to label.IsUserAction(). The branch order stays as it is, so page controls are still checked first. Other callers of the old member still need a search. A test should pin down that user-action labels with SearchKind.Usages still map to FindPageActionUsages, and that page-control labels still map to FindPageControlUsages.